The delete methods across the form rule services name their Guid parameter inconsistently. DropReferenceItem calls it literalId, and others use formId, yet every one receives the item's own id. This misleads callers about which id to pass. All of them should say plainly that they take the item id.

DropReferenceItem takes a Guid called literalId. It deletes the row in Frm_ReferenceItems whose Id matches, then passes the same value to FormItemRuleService.DropRootFormItem. The value is the reference item's own id, and the summary comment already says so, so the name "literal" is unclear and suggests a different kind of id. Sibling services have the same problem. DropHtmlControl also uses literalId, and the table, row, cell, text area, select, generic and container drop methods use formId, which wrongly hints at the parent form's id. I'm renaming all of them to itemId, in signatures, bodies and doc comments, so the whole delete chain reads the same way.

This is a pure rename. The SQL, the parameter named "Id" and the deletion order, with the derived row first and then the root form item, all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name, such as literalId: or formId:, would break, and that still needs checking. Tests need no change beyond confirming that the reference row and the root item are both still removed.